When the temperature field in the nodal temperature load form holds text that can't be parsed, the user sees a "Bad Data" message, but the load is still added with a default temperature. Bad input should instead stop the add so that no load is stored.

Today SetFromScreen wraps the call to TemperatureUnit.ToDbTemperatureInF in a try/catch. On failure it shows "Skip bad input data" and swallows the exception. The Add path then goes on to set force.Name and force.NodalTemp to the new load, which still holds the default Temperature. So the message suggests the input was skipped, yet a load built from bad data is stored. The nodal force form has the same pattern and is being fixed the same way.

I'll keep the message in SetFromScreen so the user still learns what failed, then rethrow. The Add path catches that around its SetFromScreen(newLoad) call and returns before anything is assigned to force. I considered returning a bool from SetFromScreen, but rethrowing keeps both forms consistent and leaves the signature alone. Any other callers of SetFromScreen probably need a look, because they would now see the exception. A test should check that an unparseable temperature shows the message once and stores no load, and that a valid temperature still adds the load as before.